Under Mono, an event provider that is dropped while still connected gets finalized by the collector. Its finalizer then calls through a connection point whose wrapper Mono may already have released, and that ends the process. Calling Dispose twice, or removing a handler after Dispose, goes through the released connection point the same way. Dropped providers, repeated Dispose and remove after Dispose should all be harmless. Tests should no longer need to dispose every provider themselves.

Today the ~_IWMEncoderEvents_EventProvider finalizer unadvises every connection it still holds and releases m_ConnectionPoint. Dispose runs the same body through reflection, and the collector also runs it at finalization. Under Mono, the runtime may already have released the connection point's wrapper by the time the collector gets there, so the finalizer crashes the process. The finalizer also leaves m_ConnectionPoint and m_aEventSinkHelpers set afterwards. A second Dispose, or a later remove, therefore calls into the released object. I'll call GC.SuppressFinalize in the constructor, so only an explicit Dispose ever runs that body. I'll also null both fields after the release, so later calls find nothing and probably start over cleanly. I'm choosing this over making the finalizer smarter, because at finalization time I can't tell whether Mono has already released the wrapper. The trade-off is that a dropped provider stays advised, which is acceptable. The sibling providers need the same edit.

The tests should check four things. Collecting a provider dropped while connected leaves one sink and does not end the process. Dispose brings the sink count to zero. A second Dispose and a remove after Dispose do nothing. An add after Dispose connects again.